Several debris prefabs each set up the same BreakStuff component by hand. They all use the same values: inert after one second, fade starting after one second, a half-second fade. This copy-paste invites drift whenever the debris timing is tuned. The prefabs should share one definition of standard debris behaviour. Each prefab should override only what actually differs for it.

Today the cage prefab, the broken rock, the cage debris and the chain debris each call AddComponent<BreakStuff>(). Each then sets inertAfterSeconds to 1 and fadeTime to 0.5, and all but the cage set fadeAfterSeconds to 1. Only a few differ. The cage's own BreakStuff turns off explodeOnStart and uses a 2-second fadeAfterSeconds so the links fade after the chain lets go. The cage debris adds power 150. I'll put the common setup in one static helper next to Bone in the other file. It returns the BreakStuff so callers can chain or assign overrides. I'm not changing BreakStuff's own defaults, because those probably affect other uses of the component that I haven't checked.

The main edge case is override order. The cage's fadeAfterSeconds = 2 and explodeOnStart = false must be set after the helper runs, so its 1-second default doesn't clobber them. The same applies to power. A check should confirm that each prefab's BreakStuff ends up with the same inert, fade and fadeTime values as before. It should also confirm that the cage keeps its 2-second fade and the cage debris keeps power 150.